The message button enum has several overlapping spellings for the same button sets, such as OKCancel, OK_Cancel, Ok, OkButton and UserYes. Handlers pick them inconsistently, which makes button checks hard to read and easy to get wrong. Each button set should have one canonical name used everywhere.

In this handler, two places compare step.UserMessage.Buttons against MessageButtons.OKCancel. The first runs right after RaiseCommandStepComplete and leads into the IsDialogSuspended handling. The second is in the ManageJobSettings case, where visibility scheme changes from step.ModalGridStyle.Properties are applied only for that button set, while ManageSettingsPropertyGrid still runs for any other result. Other handlers test the same idea under OK_Cancel, and use Ok, OkButton or OkButtonOnly for a single OK. Those are probably aliases, but readers cannot tell that from the call sites.

I am moving every comparison to one canonical member per set: ShowOKCancel, OK, YesNoCancel and Yes. I could keep the old names as aliases instead, but that lets the spellings drift apart again. Both branches here only change which name they compare against, not what they do.

One case needs a closer look. A call site that used AllowAbort is being changed to ShowOKCancel. If those members held different values, the dialog and the check that reads its result would behave differently.

A test should confirm two things. With ShowOKCancel returned, ManageJobSettings applies the visibility scheme changes. With any other value, it skips them but still calls ManageSettingsPropertyGrid.